Keeping changes when leaving the seating editor can give students the wrong seats or fail outright. Seat positions are written back to names by list position, not by which tile each name belongs to. Each name should keep the seat of its own tile.

Today `OnKeepChanges` clears `PointsItems` and walks `Game.ViewModel.Tiles` in tile order. For each tile with non-null `PrimaryBottomText` it parses a points item. `int.Parse` throws on non-numeric text, so exit is not confirmed. Then, for every tile, it writes `tile.X` and `tile.Y` into `NameItems[i++]`. That counter only tracks tile order. Once tiles have been moved or reordered, the Nth tile is not necessarily the Nth name, so one name gets another's coordinates. If there are more tiles than name items, the index runs past the end and exit fails. I expect each tile already keeps its seat in its own name item, though I still need to check that. If so, the right fix is to stop writing positions here at all, not to add a per-tile lookup that would only duplicate that state.

The points rebuild and its ordering stay as they are, and so do setting `IsContentChanged` and raising confirm-exit. The doc comment should say that positions are not written here. A test should reorder tiles and keep changes, then check two things: each name item keeps its own `Integer1` and `Integer2`, and the points follow tile order with null-text tiles skipped. A second test should check that a non-numeric points value still blocks exit.